RunTaskAsync is meant to run work on the world's thread, but it only yields and then continues on whatever context the caller happened to be on. When called from a background thread, tasks and their retries run off the world's thread. They should always run there, keeping the same retry-and-log behaviour.

Right now RunTaskAsync is an async void loop. Each attempt awaits Task.Yield and then runs the task. Yield only resumes on the caller's current synchronization context, or on the thread pool if there is none. So a call from a worker thread never reaches the world's thread. The doc comment promises something the code doesn't do. I'll drop the async machinery and post the work to World.Context, which is probably the world's synchronization context. On failure, if attempts is above 1, I re-post with attempts minus one. Otherwise I log "name failed: message". That keeps the total number of runs and the final-failure log the same. A loop inside a single posted callback would retry back to back. Re-posting lets other queued world work run between attempts, which matches the old yield-per-attempt spacing.

Edge cases: with attempts at 1 or less, the task runs once and logs on failure, the same as before. The logged message comes from the last exception only. Callers keep the same signature and still don't wait on the result.

A test should call the method from a background thread and check that the task runs on the world's thread. It should also give it a task that always throws and check that it runs exactly attempts times and logs a single error carrying the name.